The Quavilia (type code 348) frequency band test builds FrequencyBandViewModel directly, so it never checks that the descriptor's classic-view button actually opens that dialog. The test should follow the real path from the descriptor action to the view model, so that broken wiring fails it.

Right now the test parses the shipped descriptor, binds the Modbus map, and then constructs FrequencyBandViewModel by hand from the device. The reads of MinFrequencyIndex and MaxFrequencyIndex (3 and 5) and the write-back are exercised, but nothing confirms that the classic view's button leads to this dialog. If the descriptor's action id or dialog type were wrong, or the dialog factory mapped that type to some other view model, the test would still pass.

I want to look up the action with GetActionById("Configuration.Dialogs.FrequencyBand"), assert that it is a ShowDialogAction, and hand its DialogType and the device to ShowDialogViewModelFactory.CreateViewModel. Then I assert that the result is a FrequencyBandViewModel and keep the existing index assertions unchanged. Using Assert.IsType at both steps makes a bad mapping fail with a clear type mismatch rather than a null reference. The class summary needs rewording to say the dialog is the one its classic view opens. Nothing outside this test file should need to change.